The Home pages (Home, HomeGuest, HomeNew), the Notifications page, the Locate2 branch/ATM page and its VMLocate view model are still left out of the mobile app's service registrations, along with their shell routes. Because of that, the app cannot land on the Home dashboard after logon, guests have no home screen, and notifications and the branch locator cannot be opened. These pages now build and should be resolvable and navigable like the rest of the app. The loan-application pages (ApplyForLoanView, LoanForm01, LoanSchedule, ReviewLoan) are not ready yet and should stay excluded.

Right now the registration extension puts a number of views behind PARTS_PENDING. One block's marker lists Help, Home, HomeGuest, HomeNew, ApplyForLoanView and LoanForm01. Help is in fact already registered above that marker, so it only fences off the three Home pages and the two loan pages. Notifications sits inside a later pending block together with LoanSchedule and ReviewLoan. Locate2 and VMLocate each have a small block of their own. With the symbol undefined, none of these get a transient registration. So any code that asks the container for them, or any shell route that needs them built, fails.

The Home parts now compile, now that the HomeGuest and Home partials supply the missing view-model, banner and item-template members. So I am moving the Home, HomeGuest and HomeNew registrations above the marker and cutting that marker's note down to ApplyForLoanView and LoanForm01. I am lifting Notifications just above the block that still holds LoanSchedule and ReviewLoan, and removing the guards around Locate2 and VMLocate. I am not deleting the PARTS_PENDING mechanism outright, because the loan pages still do not build. Narrowing each guard keeps those pages fenced off without holding back the ready ones.

The same ungating has to happen elsewhere. The shell route table needs it for Home, HomeGuest, HomeNew, Notifications and Locate2. FixedDeposit's back navigation needs it for its Home check, the shell code that sets CurrentItem to a new Home needs it, and so do the account-balance and menu-tap handlers in AppImpl. Some things still need a look. Home is built elsewhere with arguments (data and a stored-logon flag), so I need to confirm the container can pick a constructor it can satisfy. The note about a second TestPageViewModel registration now sits outside any guard, and I should check whether it still describes the code. Tests should resolve each of these types from the built provider and navigate to the Home, Notifications and Locate2 routes.